A bare volume prefix with no trailing slash, such as "media", does not resolve to that volume's root. It falls through to the unprefixed volume as if it were a file name. Such paths should resolve to the prefixed volume's root, so its top level can be addressed without a trailing slash.

Today the resolver looks for a prefix only when `path.IndexOf('/')` is greater than zero. When there is no slash at all, the index is -1, so the prefix loop is skipped. By the comment, the path then goes to the unprefixed volume. That means "media" is treated as a file named "media" rather than the root of the "media" volume. I want to keep excluding a leading slash, so the condition becomes `slash != 0`. When the index is -1, the whole path serves as the candidate prefix, and a match returns the volume with an empty relative path.

The leading-slash case "/x" still has slash equal to 0 and still skips the loop. An empty path yields an empty candidate, which never matches because prefixes of length zero are skipped. One trade-off: a top-level file in the unprefixed volume whose name equals a prefix is now shadowed by that volume.

Tests should pin these cases:
- "media" resolves to the media volume with an empty relative path.
- "MEDIA" does the same, since matching ignores case.
- "media/a.png" is unchanged.
- "/media" and "a.png" do not take a prefixed volume.